Three small faults in the ads and services layer need fixing and pinning down by tests. First, if a second copy of the database manager prefab is created while one is already running, the live database should still answer queries, for example for ShowAdsRecord rows. Second, when the hub's PlayNormalAdVideo(false) returns false because no ad plays, onInsertTypeAdShown must not fire. Third, a device set to Finnish should get Finnish ("fi") instead of falling back to English. Each of these affects what players see and what gets recorded.

The ads test already loads placements, checks that hourly content rotates and that an odd placement never loads. What it does not check is what happens when a second BTServiceDBManager is instantiated from Resources. The singleton should keep the first instance and let the newcomer go. It probably does not do that today, and the newcomer likely takes over or tears down the shared SimpleSQLManager. So the test adds the duplicate, steps the engine once so Awake and any destruction run, and then asserts that the static manager still returns ShowAdsRecord rows. I assert on query results, not on instance identity, because a working database is what actually matters.

For the hub, PlayNormalAdVideo(false) already returns false in this scenario, but the shown-event path probably runs regardless of whether anything played. That would count an interstitial the player never saw. I subscribe a counter to onInsertTypeAdShown just before the call and assert it stays at zero. The subscription comes after the earlier reward and closed sequence, so those events cannot leak into the count. The fix belongs where the hub decides to raise the event: it should be raised only on an actual show.

For languages, CheckAndSetUserLanguage is private static, so the test keeps calling it through reflection. I add Finnish to the expected table next to Japanese. Unknown and English must still map to "en", which guards against the new mapping turning into a broader catch-all. The language resource for "fi" probably needs to exist for the mapping to be useful, and that still needs a look.